The ProcessMap plugin URL is built wrong in two cases. When the UI URL is absolute and runs on a non-default port, the port is dropped. When falling back to the site URL, a trailing slash produces a double slash before "/Plugins/ProcessMap". Plugin links from the CMS should resolve to the right location in both cases.

Right now, when Settings.Instance.UIUrl is absolute, the property rebuilds a base from url.Scheme and url.Host and resolves "/Plugins/ProcessMap" against it. Host carries no port, so a UI served on a non-default port, as many development and staging setups are, gets a plugin URL pointing at the wrong endpoint. Using url.Authority keeps the port when it is not the default and still leaves it out when it is, so nothing changes for ordinary deployments. The path is still dropped on purpose, because the plugin lives at the site root. I'll update the comment to match.

In the relative branch, SiteUrl.AbsoluteUri usually ends in a slash, at least for a bare host, so appending "/Plugins/ProcessMap" gives "//Plugins". Trimming trailing slashes before the append fixes that. If SiteUrl has a path, that path is kept, the same as before. Tests should check an absolute UI URL on a custom port and on the default port, and a site URL with and without a trailing slash.